In drunk worlds, bee hives are supposed to be able to appear from the surface downward rather than only around the midpoint between the surface and the rock layer. Right now drunk worlds place hives exactly like normal worlds, so that variation never happens. Hive placement in drunk worlds should start from the surface.

The placement loop picks `point` with `WorldGen.RandomWorldPoint` using the midpoint of `Main.worldSurface` and `Main.rockLayer` as the top bound, and margins of 20, 300 and 20. When `WorldGen.drunkWorldGen` is set, it calls `RandomWorldPoint` again with `(int)Main.worldSurface`, but the result is discarded. So `hiveBiome.Place` always gets the midpoint-based point, and the drunk branch only uses up a random draw.

The fix is to assign that second call's result to `point`. I keep the structure as it is, with the normal roll followed by an override, instead of restructuring it into an if/else. An if/else would drop the first random call in drunk worlds and shift the RNG sequence for the rest of generation. Keeping both calls leaves seeded output unchanged everywhere except the chosen hive point in drunk worlds. I also update the comment to mention the drunk-world range. A test should seed a drunk world and check that hive candidate points can fall between the surface and the midpoint depth, while non-drunk worlds still never produce a point above that midpoint.